Some code in the FootingBeamGroupingInfo model is clumsier than it needs to be. One catch block copies the caught exception into a second local, and the key lookup loop saves a boolean result it uses only once. Simplify both so they read naturally, without changing behaviour.

In this model class, one catch clause catches an exception as exception1 and then at once copies it into a local named e. Only e is used after that: it gets a null check and then a MessageBox that reports an error reading FootingBeamGroupingInfo. Binding the catch variable straight to e removes the extra assignment and leaves the body exactly as it is. The null check is dead, because a caught exception is never null, but I'll leave it alone to keep this change narrow. The message text also has a misspelling ("occused"). I'm not fixing that here either, since changing user-visible text is a separate decision.

In the loop over paKey, the result of this.Get(paKey[i], ref rData) is stored in flag and then tested once. Inlining the call into the if condition keeps the same order of side effects. rData is still filled by ref before paData[paKey[i]] is assigned. No other code needs to change. Behaviour should be identical: the same entries in paData and the same message box when reading fails.